Each test class (transfers, facilities, manager, shop, squad) declares its own copies of the same `G` and `Mine` shortcuts. Some also declare `TextAt` or a drag helper. These copies can drift apart and make new tests wordier. The shared accessors should live in one place that every test class uses.

Today TransferTests declares static `G` returning `Game.instance` and `Mine` returning `G.ManagedClub[G.g_currUser]`. FacilityTests, ManagerTests, ShopTests and SquadTests carry the same pair. Shop and Squad also each define a path-based `TextAt`, and Squad has its own `Drag`. CoreTests spells out `Game.instance.ManagedClub[Game.instance.g_currUser]` inline. The shared test driver, `Career`, is the natural home for these, since every test already calls `Career.Do`. Adding `using static Career;` lets the existing `G` and `Mine` references compile unchanged, so `TransfersOut` and `TransfersIn` need no edits. Plain `Career.Mine` would also work but adds noise.

The `Career` class probably needs public static `G`, `Mine`, `TextAt` and `Drag` added. I still need to check that no local member shadows them or becomes ambiguous, such as Squad's `TextAt(Transform, string)` overload. The existing transfer tests passing unchanged is the real check that behaviour is untouched.